The teacher's graduate course timetable page crashes on first load when the `jsbh` query value matches no teacher, or when the `xq` term code has no row in the term table. Instead of an error page, the timetable should still render: the title should show without a teacher name, and the start-date label should show its prefix with nothing after it. The page is linked with query strings, so unmatched or missing values are a realistic case and should not break it.

On the first request, `Page_Load` runs two scalar lookups through `SqlData.ExecuteScalar`: the teacher name `jsxm` from `py_rkjs` by `jsbh`, and the formatted term start date from `py_tabterm` by `termcode`. Each result has `.ToString()` called on it directly. When no row matches, `ExecuteScalar` returns null, so `.ToString()` throws before `BindData` runs and the page fails. The existing comment already admits this for the teacher lookup. The term lookup has the same problem.

The fix I prefer is wrapping each scalar in `Convert.ToString`, which returns an empty string for null. That keeps each line a single expression, and the title and label still build. `HttpUtility.HtmlEncode` then gets an empty string for the name. I'll also rewrite the comment so it describes the empty-name result rather than the throw. I'm not adding separate null checks or an error message, because the request is only that the page degrades quietly, and an empty name or date says enough. A `DBNull` value from a row that exists but has a null column also comes back as empty, since `Convert.ToString` returns an empty string for it too. A test should load the page with an unknown `jsbh` and an unknown `xq`. It should confirm there is no exception, that the title contains the `xqmc` text followed by the fixed suffix, and that the start-date label ends right after its prefix.